The "kf" minigame, where rockets are shot from a fixed launch point at a turning moon, cannot be driven by the test suite today. There is no way to build its scene with the moon, its pool of rockets, the background that takes taps, and the counters, sounds and effects the game script expects. So nobody can check that a landed rocket scores and turns with the moon, or that a rocket hitting one already there ends the game with the right total. A scene builder and a test covering this are wanted.

The test helpers already build scenes for other minigames. Each one makes a scene through Scene with a prefabs holder, adds children through Child, and adds parts through Part, then returns the main script. Nothing builds kf yet. kf_moonmove probably reads its references and pool when it wakes. So I create the moon object inactive, fill in rocketprefab, collisionLayers, reference, number_of_rockets, background_collider, rocket_crash, audio and audioMoonLoop, and only then activate it. If I set the fields after activation, the script would start up with empty references.

For geometry I use the game's units. The moon sits at (0, 200) with a CircleCollider2D of radius 300, so its lowest point is at y -100. The rocket prefab sits at (0, -700) and carries a BoxCollider2D of 60 by 120, plus kf_rocket with its fire and smoke particle systems. The moon and the rocket share one layer, 12, and collisionLayers is the mask for that layer alone. That way the landing and rocket-to-rocket hit checks see only those colliders and not the 4000 by 4000 background. The ObjectsPool on the moon gets sourceObject set to the rocket and a singlePoolSize of 6, which gives the game rockets to draw from.

The test should pin down the following. A tap fires a rocket that lands and scores 150. The landed rocket becomes a child of the moon and changes position as the moon turns. Repeated taps eventually make a rocket strike one already there, which switches on rocket_crash. The final summary score then equals 150 times the number of kf_rocket children still on the moon, with no host errors. Seeding Random keeps the run repeatable.